When several GPUs are present and one of them goes idle in some passes, so it is skipped, the "Graphics n" labels shift. The next adapter takes over the skipped one's number, and its readings land under another GPU's group. Each adapter should keep the same "Graphics n" label for the whole session, whether or not it is shown in a given pass.

Today the loop over adapters skips any adapter that has no engine counters, or whose engines are all at or below zero and that has no dedicated memory usage above zero. For every adapter it does not skip, it increments `n`. That makes the number depend on which adapters happen to be skipped in the current pass. If an adapter goes idle, every adapter after it moves down one, and `Set` writes into the group that belonged to another card. History and display then mix the two.

I'll keep a per-instance map from the adapter key, the luid, to its assigned number. The first time an adapter is shown, it gets `gpuNumbers.Count + 1` and keeps that number from then on. It needs to live next to `driveTempKeys` so it survives across passes. It would be wrong to recount only the adapters that are not skipped, and wrong to number all adapters, because hidden virtual adapters would then take up numbers. The group name still drops the number when `d2.Count` is 1. One edge case: adapters that disappear keep their slot, which is acceptable. Numbering stays in first-seen order. This map probably needs locking consistent with how this method is otherwise synchronized. A test should make adapter A idle in the second pass and check that adapter B keeps "Graphics 2".